Some test comments in the Retail.Tests suite still end with issue-tracker references such as "(issue 69 item 3)" or "(issue 42)". These numbers mean nothing to a reader of the code. Each comment should describe only the behaviour its test checks, so it stays readable without the tracker.

In this file, two comments carry tracker numbers. The one above ItemInformation_SoldQtyLeavesOutQuotationsAndUnfinishedReceipts_AndCountsTheInvoiceOnceAndAClosedSalesBillLine ends its sentence about the sales bill made on frmSalesBill with "(issue 69 item 3)". The one above ItemInformation_TheSearchRowsQuickSearchInView ends with "(issue 42)". The sentences already say what each test pins down: what Sold Qty. and Beginning Qty count, and that the quick search and the "F4" hint fit the row. So I drop only the parenthetical and keep the rest of each comment's wording as it is. I won't reword or restructure, because that would widen the change for no gain.

The same cleanup belongs in the other test files: the vendor reports, the inventory optimal level, the items/inventory faults, the item rankings and the barcode slip tests. Some of those refer to more than one issue, and each reference goes. Nothing executable changes, so no test behaviour shifts. A build and a test run just confirm the edits stayed inside the comments.